Opening a packed entry fails outright when no previously working archive password has been cached yet. Instead of erroring, the reader should treat a missing cached password like a wrong one and go on to try the known passwords, so first-time reads succeed.

Right now the method turns the cached `keyBytes` into a string with `Encoding.Default.GetString(keyBytes, 0, keyBytes.Length)`, assigns it to `zip.Password`, and only then calls `SetPwdOfZipEnt` to see whether the entry opens. If `keyBytes` is null, which probably happens on the first read before any password has been cached, that conversion throws before the fallback loop over `keyList` is ever reached. So the loop, which should pick the first list entry that unlocks the entry and cache it, never runs in exactly the case it exists for.

I'd rather not add a separate null check in front of the existing two statements. I'll route the cached attempt through `TestPackPwd(zip, zipEntry, keyBytes)`, the same set-and-check step the retry path should use. I still need to confirm that `TestPackPwd` returns false for a null or empty key instead of throwing. I'll also reword the comment to say the cached key may be missing or wrong. Tests should cover three cases: no cached key, a stale cached key, and a valid cached key. In the first two the loop should find a working entry and cache it, and in the last it should not run.